The dimension wrapper's relationship and translation lists do not work properly. Relationships should come back under their own names, such as "Date to Customer", and translations should be keyed by language (for example Date\1031) with the caption as the name. Also, pointing a dimension or account wrapper at a database that was not found should not fail. A dimension wrapper should simply have no attributes, and an account wrapper should keep the account it already has.

Right now DatabaseDimensionRelationships and DatabaseDimensionTranslations loop over amodimension.Relationships and amodimension.Translations as if each item were a Dimension and read ID and Name from it. A Relationship is not a Dimension, so that cast probably fails at runtime. A Translation has no ID or Name of that kind at all. The existing test expected a relationship called "Customer", which looks like the related dimension and not the relationship itself. I will iterate Relationship and take its own ID and Name. For Translation I will use Language as both the key suffix and the ID, and Caption as the name. The test will then expect "Date to Customer", the key Date\1031 and the name "Datum".

SetAMODatabaseCube checks only that the database object is non-null. It then calls AMOServer().Isconnected() and amodatabase().Dimensions without guarding either. A database wrapper for a name that does not exist returns null from amodatabase(), so the call throws. I will guard both DBServer and amodatabase() so the wrapper stays unset and HasAttributes() reports false. I would rather do that than throw, because the other wrappers already report absence through Has… methods. The account wrapper's SetAMODatabaseAccount needs a look for the same kind of guard. Its test should pin down that passing a missing database keeps the "Customer" account found before. I will also print relationships and translations in the example program.